The shared helper that encodes and decodes stored values has names that give no hint of which direction each method goes. Call sites, such as the enter and exit trigger handlers that store and compare a player's name, are hard to read and easy to get wrong. A decode in place of an encode would silently break the stored-value comparisons. The helper's methods, and the crit counter field, should have names that say what they do, with behaviour unchanged.

In this class, the enter handler stores the looked-up player's name after passing it through the helper method QUAREFEN_22db18c68f566ca2d44d001533e3f5b4eb2b1989 on QUAREFEN_52bb3c81ce4bbf74e2463c14386d6c498c6081b4. The exit handler QUAREFEN_addcda893dceff73ae5cb7a96c1f6f972b486411 passes the leaving object's name through the same method and compares it with the stored value. When they match, it resets the stored value to the same method's result for a string from QUAREFEN_3935c38c7086d3a2bd6da2acc6720108f9f2b961. Its counterpart, QUAREFEN_14a1e647ff4d886e6a69a2c68a0bd531c8eebffb, goes the other way. Nothing at a call site shows which is which, so a reader has to open the helper to check.

I will rename the two methods to EncodeStored and DecodeStored. While I am in there, I will rename the crit counter field to encodedCritCount, because its comment warns that a plain number must not be written to it. I prefer a pure rename over wrapping the old methods in new aliases. Aliases would leave two names for one operation, and the unclear ones would keep spreading.

Every caller has to move in the same step, or the build breaks. That covers this class, the other trigger classes, the key/value parser, the base-path code, the assembly-state code and the crit counter. I still need to search for any remaining references to the old names, including string-based or reflection lookups, which a compiler would not catch.

Behaviour must not change. A test should pin down three things. Encoding and then decoding gives back the original string. The exit handler resets the stored value only when the leaving name matches the one stored on entry. Incrementing the crit counter still decodes the stored value, adds one and encodes the result again.